In the RoomsTitle twinkle coroutine, the boolean that controls whether the start sprite is fading out or fading in is just called `flag`. That hides the loop's intent and makes the blinking logic harder to follow. Rename it to say which phase it marks, and leave the behaviour unchanged.

TwinkleSprite loops forever and yields once per frame. While the boolean is true, it lowers the startSprite alpha by 0.05 each frame. When alpha reaches 0 or below, it clamps alpha to 0, clears the boolean and increments currCnt. In the other branch it raises alpha by 0.05 until alpha reaches 1 or above, then clamps to 1 and sets the boolean again. So true means "currently fading out", and the name should say that. isFadingOut fits the initial value of true, since the sprite starts visible and fades out first, and every assignment reads naturally with it.

This is a pure rename of a local variable. No other code in the class can refer to it, so nothing else needs updating. There is no behaviour to test beyond confirming that the sprite still blinks the same way. delayCnt and currCnt keep their names here.